In the EasyDeepLearning .NET wrappers, when native code destroys an object whose wrapper is Unmanaged (it does not own the native object), the life-cycle callback fails a check with "Unexpected life cycle event of type Destruction in unmanaged object ..., references to object may still exist". For these wrappers, native destruction can be legitimate and should not be an error. The wrapper should detach cleanly so that any later use gives the normal "unbound object" error rather than touching freed memory.

Today each wrapper's LifeCycleCallback, for example in EDeepLearningBenchmark, handles LifeCycleEvent.Destruction by switching on _memoryPolicy. Every branch treats the event as a lifetime error. The Unmanaged branch calls CheckHelpers.Check(false, ...). An Unmanaged wrapper only views a native object that something else owns, so that owner can free it while the wrapper is still registered. Raising there is wrong. Just logging is not enough either, because _internalValue would still hold a dangling pointer. My plan is to log with WrapperLogger.Debug, set the policy to Unbound and zero _internalValue. The existing guard on the internal-value accessor already rejects Unbound wrappers with "Attempting to use unbound object", so later misuse fails cleanly. Managed and Owned keep their current error behaviour, because native destruction under those policies still signals a real bug.

This is the same generated pattern in every wrapper class. EDatasetSplit, EDeepOCRToolResult, EDataset, ELocatorResult, ELocatorMetricsGenerator and the others not listed all need the same branch change. Their comments also need updating so they no longer claim Destruction is an error for every policy. I also need to check that the finalizer of a wrapper unbound this way only frees its GC handle and never reaches native code with a zero pointer. I will correct the comments that say it "does nothing else" or mention the lock only for the lookup path. A test should destroy the native owner of an Unmanaged wrapper and then check three things: no check failure occurs, the policy is Unbound, and access throws the unbound error. A second test should confirm that Managed and Owned wrappers still report the error.